Several data-access methods declare parameters with no type, for example Producto, Nombre, the Descuento values and the Rango bounds in the DSD Excel import routine. They are Object only by implicit default, and that blocks stricter compiler settings (Option Strict / implicit-typing warnings). Every parameter should state its type, with no change in how values reach the database.

The import method in clsMantImportaDsdExcel takes a mix of typed arguments (SVR As String, Marca and Proveedor As Integer, Incrementar and Disminuir As Boolean) and untyped ones: Producto, Nombre, PrecioDeLista, Descuento1 through Descuento5, PrecioDeCosto, and RangoLD, RangoND, RangoLH, RangoNH. Under VB's rules the untyped ones are already Object. The comment in the method says AddWithValue infers each OLE DB parameter type from the runtime value, so a String and a Decimal bind differently. That behaviour is intentional, or at least callers probably depend on it. Giving these parameters concrete types like Decimal or String looks tidier, but it would change the binding and could break callers that pass DBNull or text from Excel cells. So I declare them As Object. That leaves the compiled signature and the runtime behaviour the same and makes the declaration explicit.

The same pattern needs fixing in clsMantProveedores, clsMantPreciosPC, clsMantVendedores, and probably other maintenance classes. I leave parameters that already have concrete types alone. Callers need no changes, because the signatures compile to the same thing. A test should confirm that the project builds with implicit-typing warnings treated as errors. It should also confirm that a String value and a Decimal value passed for the same argument still produce the same OLE DB parameter types as before.